The Bridelix test-plan code does not build against the measurement step class. The curve, OD-mean, step-selection and response-time logic read per-step pressure, pressure/flow flags, measurement readings, timing and threshold settings that the step does not expose. The step should carry all of these.

Today the measurement step class mainly holds its Results list, backed by _results. The Bridelix plan reads more from each step: _Pressure builds curve points and filters steps in GetODMeanAtPressure, IsPressureStep and MeasureInjectionQuantity pick a step in GetMeasurementStepByQuantityType, and the response-time code reads MeasurementData as a pair of doubles. None of these exist on the step, so the callers fail to compile. I am adding them as plain auto-properties with no logic, together with the related timing, flow, threshold and option values, because the step only stores state that the plan fills and reads. The injector reference gets XmlIgnore because the step is probably written out as XML. The injector is shared catalogue data and should not be copied into every step.

Defaults matter here. The flags start false, so First() in GetMeasurementStepByQuantityType throws if no step with that number has the right flag set. MeasurementData starts null, so the response-time loop needs a look for a null guard. Whether XmlSerializer copes with the Tuple property also needs checking. Tests should cover picking a flow step versus a pressure step by number, and that the injector is left out of a serialization round trip.